When the importer loads an old .cop file, values written in hex with a trailing "h" (for example "VAL,64h") are not turned into the usual "0x" form the way the OBJ indexes already are. These parameter values should come out normalised like the indexes, so that old files import the same way newer ones do.

The test for old-style hex in the importer's .cop reader checks only OBJ and OBJECT lines today. It writes "h1017,h0" and "1800h,1h" and expects node.Para to report "0x1017/0x0" and "0x1800/0x1". A parameter's VAL line is not covered, so a trailing-h value such as 64h probably reaches ELSAVIACopPara.Val unchanged. I want VAL to go through the same hex normalisation as Idx and SubIdx, most likely the same helper they already use, rather than a separate parser. That keeps leading "h", trailing "h" and plain decimal values consistent across both kinds of line. I still need to check what the parser does with a VAL that is already decimal or already has "0x", and leave those as they are.

For the test, I add a VAL,64h line after the first parameter's NBYTE and assert that node.Para[0].Val is "0x64". The new line must not shift the existing assertions on parameter indexes or the PDO mapping, which should still give "0x6000/1".